The rendering classes still label their editor-visible properties (Index, Max Vertex Count, Max Index Count, Element Count) with the old property-naming attribute. They should use the project's current naming attribute so display names keep working consistently.

Right now this class decorates `Index`, `MaxVertexCount` and `MaxIndexCount` with `PropertyName`, and it imports only `SeldaVik.API` and `System`. The replacement is `Name`, from the `SeldaVik.Core.Attributes` namespace. So I add that using directive and swap each attribute. The display strings "Index", "Max Vertex Count" and "Max Index Count" stay exactly as they are, because anything that shows or serializes properties by label probably depends on them. The getters and setters stay as they are.

The same swap is needed in the related rendering files that mark `ElementCount` with "Element Count". Those files also pick up `SeldaVik.Core.Maths.Generators`, which probably means types moved there. I still need to search for any other `PropertyName` uses so the two attributes don't end up mixed. A test should check that reflection on these properties returns `Name` with the unchanged label strings.